Across the scene and prefab setups, every button whose click calls a method on a controller is wired by hand with the same pattern: a Part lookup plus a lambda that hooks the click to a named method. The repetition makes setups long and easy to get subtly wrong, for example by passing the wrong target or forgetting the asset flag. Plain clicked-calls-a-method buttons should be wired in one short, uniform call everywhere, with unchanged click behavior.

Today the TournamentStandingsScene registration wires PlayButton as Part<UnityEngine.UI.Button> with a lambda that calls OnClick(b, c, nameof(c.Play)). BonusGameDialog's Play button is wired the same way, with the asset flag, calling BonusGameDialog.Yes. Other setups repeat this for the registration, tutorial and profile-name buttons. NinePointButton and menu buttons follow a parallel pattern through RelayClick. The existing MenuButton<T> already folds Part plus RelayClick into one call, but it goes through RelayClick, not OnClick. So it probably does not fit the UnityEngine.UI.Button cases that hook OnClick. I want a matching helper for those, taking owner, part name, target, method name and the optional asset flag, so each call site becomes one line.

The RelayClick call sites then move onto MenuButton. Its summary should stop saying "menu scenes", since prefab setups such as PlayRewardDialog and WaitDialog use it too. I keep target separate from owner even though they match here, as MenuButton's signature does. DoneButton also deactivates itself before hooking Next, so it keeps its explicit lambda. A test should check that clicking PlayButton calls Play, and that the bonus dialog's Play button calls Yes after a prefab (asset) setup. That confirms the asset flag still reaches the part lookup and the target stays the dialog.